A character that is airborne, whether it is dropped from a height or still falling, currently walks, and is carried sideways by movement input as if it stood on the floor. It should walk only when it has ground under its feet. Otherwise falls and knockbacks drift in unrealistic ways.

Walk in the controller moves the root along the input direction and turns it to face that way. It bails out only when IsWalk is false, when CanAct() fails (stopped, ragdoll, or recovering from a hit), or when the direction is inside the dead zone. Nothing checks for footing, so a character in the air still gets pushed horizontally. I can gate this on the existing IsGround helper with a reach of 1f, added as one more early return in Walk itself. I prefer that to a check in each caller, because the AI and the player input both end up in this one method, and the method's summary should now say that it needs ground.

A test should drop the human from a height while it is being dragged forward. While it falls, its z should stay unchanged. Once it lands, z should grow and its height should settle at standing. Folding the check into Walk should also keep knockbacks, such as a hippo knocked off the floor's edge, from being cancelled by walking. I still need to check that IsGround(1f) passes for a character standing normally at StandY, or ordinary walking stops.